ControllerImport can only read from the accounting systems it has dedicated importers for, such as e-conomic. Customers whose ledger lives in some other database with an ODBC driver cannot get their chart of accounts, dimensions or trial balance into Controller at all. We want a generic database source. The connection string (without user and password) and the three queries are set in the program's config, so a new system can be supported without writing code.

The generated Settings class has application-scoped string settings such as EconomicApi, and each importer reads its values through Properties.Settings.Default. The new generic importer opens an OdbcConnection from a connection string. It fills in Uid and Pwd from what the user types, then runs three queries: one for the account plan, one for dimensions and one for the saldobalanse. So I need four new application-scoped string settings: GenericSQLConnectionString, GenericSQLKontoplan, GenericSQLDimensjoner and GenericSQLSaldobalanse. I keep them application-scoped with defaults rather than hardcoding the SQL in the importer. That way each site can change the driver, the server and the queries in the config file without a rebuild. Keeping user and password out of the connection string means the credentials stay out of the config file. The defaults point at a local PostgreSQL database and use plausible table names (konto, avdeling, transaksjon). They are only examples for testing.

The Settings.settings file and app.config should probably gain matching entries so the designer and the deployed config agree. That still needs a check. The balance default groups by account, department and a YYYYMM period from to_char. That is PostgreSQL-specific, so other databases will have to override it. A test should check that each property returns its default when the config has no value. It should also check that the importer writes rows as tab-separated lines.